Several test classes each carry their own private copy of the same helper, which locks the server's sync object and reads a value from the session's account. One copy even goes by a different name. Tests should be able to read account state under the lock through one shared way on the game session, so the copies stop drifting apart.

Right now LobbyTests, ProfileTests and BattleTests each define a static Read that takes the GameSession and a Func over GameServer.Account. It takes the lock on game.Server.Sync and returns the read on game.Account(). TrainingTests has the same body under the name Locked. Every assertion on server-side account state, such as Uid, Signature, Nickname, currencies, stages and practice levels, goes through one of these copies. If someone changes how the lock is taken, or how the account is resolved, they would have to change each copy. I'd rather that behaviour live once, on GameSession itself, as an instance Read that takes the same Func. Then the call sites read as game.Read(a => ...). I choose an instance method over a shared static helper class because every caller already holds the session and only needs the session's server and account.

The method must keep exactly the same semantics: take the lock on Server.Sync, call Account(), apply the selector and return the result inside the lock. Tuple-returning selectors must keep working. I delete the local helpers in all four test classes and rewrite their callers. There is nothing new to test, because the existing assertions already exercise the helper.